Requesting a watchdog stop does not let the caller wait for the stop to finish: waiting on the returned handle returns at once, before anything has stopped. Callers need that wait to block until the stop is done. Separately, an event handle waited on in a loop is never closed and leaks.

RequestToStopWatchdogs creates the named manual-reset event in the signaled state. Any wait the caller does on hHandle is therefore satisfied immediately, so it signals nothing about when the stop completes. The comment says the caller must keep the handle open so Check_For_External_Stop_WatchDogs_Request can open the named event. That suggests the request is detected by the event existing, not by its state. If so, creating it non-signaled still lets the request be seen and leaves the signal free to mean "stop done". I still need to confirm that the other side opens the event by name and sets it once the watchdogs are stopped; otherwise the caller's wait never returns. I change only the initial state, keep manual-reset so every waiter is released, and keep the ownership comment.

Elsewhere, a loop waits on hEvent in 5000 ms chunks until WaitForSingleObject returns 0, and then the handle is simply dropped. I close it right after the loop, because nothing later in that block should need it. That needs checking before I rely on it. Tests should check two things. First, a wait on hHandle blocks until the watchdogs have actually stopped. Second, repeated passes through the wait loop do not grow the process handle count.